Three resource-requirement warnings name the wrong object. They are the empty resource list, the invalid resource count, and the invalid units warnings, raised from within an object's context. Each message says which object the requirement lives in, but the name it shows comes from the simulation host's model object, not from the object that actually owns the resource. Users reading the trace can be pointed at the wrong object and go looking in the wrong place. The messages should name the owning (parent) object.

In the three "in object" branches, the code builds a message from ResourceStrings.ResourceListEmptyInObject, InvalidResourceCountInObject and InvalidUnitsInObject. It passes Node.HierarchicalName and then Resource.simulationHost.ModelObject.Name.ToLower() as the containing-object name. It then hands the message to Resource.traceMethod with ExperimentPhase.Member0. The object the user needs to inspect is the one that hosts the requirement, which is Resource.simulationHost.Parent. ModelObject probably refers to the model-level definition rather than the instance the requirement belongs to. So the name in the message doesn't match where the user has to go to fix the list, count or units. I'll switch those three format calls to use Parent.Name.ToLower(). The lowercase styling stays the same, as do the other format arguments (seize type, resource count or units, resource label or list name), the format strings themselves and the trace call.

I'm leaving the sibling branches above the else alone, since they aren't the object-context variants. Parent should be non-null wherever these else branches run, because they are the in-object path. That's worth a quick check on how simulationHost is set up, since a null Parent would now throw where ModelObject didn't. A test should put a requirement inside a nested object and trigger each of the three conditions: an empty resource list, an invalid resource count, and invalid units. It should then assert that the traced message contains the parent object's lowercased name.